The mouse and drawing hooks on the base UI element (OnMouseDown, OnMouseUp, OnMouseEnter, OnMouseLeave, OnMouseMove, OnMouseHover, OnClick, OnDoubleClick, OnCaptureAborted, GetImageAttributes) are being opened to internal callers as well as derived classes. The grid's element classes still override them as plain protected. That no longer matches the base declarations, so the grid does not compile. Every grid override, including the card caption and card expansion elements, needs to match the base again. The project should build, and mouse, hover, click and image-drawing behaviour should stay exactly as it is.

In this file several element classes override UIElement virtuals. The card caption element handles OnDoubleClick so that double-clicking a compressed card's caption text toggles it. It handles OnMouseEnter and OnMouseLeave by calling DirtyChildElements when the row is card-style compressed and themes are in use, because hover changes the themed text colour. The expansion indicator element does several things. It handles OnMouseDown for a left-button press outside the adjustable area. It checks in OnMouseUp that the release is still over it before acting. It dirties its children on enter and leave. It overrides OnDoubleClick with an empty body so the base does not also expand or collapse the card. Another element overrides GetImageAttributes to clear the transparent colour and remap image colours. All of these are declared protected override.

The base declarations of these methods are becoming protected internal, so internal code can reach them directly. C# requires an override to keep the accessibility of the member it overrides. Once the base is protected internal, these protected overrides are probably rejected with an accessibility mismatch error. So the need is not a behaviour bug. Every override has to carry the same protected internal modifier.

I could look for a way to avoid touching every subclass. One is to hide the base members with new, and another is to route calls through separate internal wrapper methods on the base. Both are worse. Hiding breaks virtual dispatch, so the grid's logic would stop running when the base framework calls these hooks. Wrappers would duplicate the surface and leave two entry points that can drift apart. Changing the modifier on each override keeps one virtual chain and leaves every method body as it is. I will change only the access modifier and nothing in the bodies.

A few edge cases need attention. The empty OnDoubleClick on the expansion element must stay empty and stay an override. If it lost its override status, the base would expand or collapse the card on double-click as well as on mouse up, and the card would toggle twice. The mouse-up check that guards against a drag ending elsewhere, and the adjustableArea and left-button checks in mouse down, must stay the same. Signatures must not change either, including the ref UIElement captureMouseForElement parameter. Any calls to the base implementation keep working, because base calls are unaffected by accessibility.

The same change has to go through every grid class that overrides these hooks: the cell element's click, double-click, mouse up, down, enter and leave; the header's mouse down, double-click, move, up, capture-aborted, enter and leave; the button-style elements' hover, capture-aborted and mouse down; and any others in the assembly. Missing even one keeps the build broken, so I will search for every override of these method names rather than trust a list. Classes that override other UIElement members that are not being widened should keep protected. I will check each base declaration before I edit its overrides.

For tests, the main one is that the solution compiles. Beyond that, a reflection check on a few of these overrides should confirm they are now visible to family or assembly and still override the base. A behaviour test should keep compressed-card toggling correct. Mouse down then mouse up over the expansion indicator should toggle once. A double-click on it should not toggle a second time. A double-click on the compressed caption text should toggle the card. Hover over a themed compressed caption should still lead to a redraw.